The screen description that the host builds for the game leaves out details that are plainly on screen. Sometimes the star count on the game-over menu, the current page of the horizontal scroll snap, the background colour, the background image or the sound button state do not appear, even though they are rendered. Anyone driving or checking the game through this text output then gets an incomplete picture. These five items should be reported whenever the component exists in the scene, whichever object carries it.

Right now the star manager, scroll snap, background, background image loader and sound toggle are each taken as the first matching component directly on one of the objects in the `visible` collection. I would guess those components often sit on objects that never make it into that set. They might be parents or children of the visible objects, or objects the visibility filter rejects for some other reason. When that happens the lookup returns null and the whole line is quietly skipped. For stars the lookup never fails loudly, so the game-over star count just goes missing.

I will look each of these up in the scene with `UnityEngine.Object.FindObjectOfType<T>()`, not through `visible`. I could widen the visible search to include children or parents, but that would couple these lookups to whatever the visibility filter happens to do. Each of these components is effectively a singleton in the UI, so a scene-wide search fits. The texts and menus stay tied to `visible`, and the stars line is still gated on the GameOverMenu appearing among the open menus, so stars are only reported when that menu is open. The hint hand already uses a global `GameObject.Find` lookup.

There are edge cases to keep in mind. `FindObjectOfType` only returns active objects, so an inactive background or toggle still produces no line, which is fine. If a scene ever has two of one of these components, the one picked is arbitrary. I should probably check that this does not happen. A test should build a screen where each component sits on an object outside `visible` and confirm that its line still appears. It should also confirm that stars are reported only while the GameOverMenu is open.